The chart control keeps the handlers for its AttributesChanged and UserZoom events in fields named `age` and `agc`. These names say nothing about what the fields hold. The fields should have names that match their events, so the event plumbing can be read and maintained without guessing.

Right now the control stores subscribers in private EventHandler fields called `age` and `agc`. The AttributesChanged event adds and removes handlers on `age`, and OnAttributesChanged invokes it when it is non-null and AllowEvents is set. The UserZoom event works the same way through `agc` and OnUserZoom. The other handler fields already follow a descriptive pattern, such as dataChangedHandler, userZoomingHandler and drillDownHandler. These two stand out, and it is unclear what they mean unless you trace every use.

I'm renaming them to attributesChangedHandler and userZoomHandler to match that pattern. This is purely a rename. The null check, the AllowEvents gate and the public event names and signatures stay the same, so subscribers are unaffected. The partial class spreads the event accessors and raisers across more than one file, so every reference has to change together or the build breaks. I still need to search for any other uses, for example reflection by field name. A test should confirm that both events still fire when AllowEvents is true and stay silent when it is false.